Filling the furnace with exactly five logs wrongly puts an extra log on the wood pile. The fifth log fits, since it reaches full fuel rather than going over it. Yet the pile count grows as though it overflowed, so counts drift by one.

In addtoFurnacestart each log adds 200 fuel to FireWoodLit. The check that clamps to 1000, plays the sound, adds a log to the pile and marks the furnace full fires on FireWoodLit >= 1000. So the log that lands exactly on 1000 is treated as one that didn't fit. It ends up counted twice: once in the furnace, since Update probably counts five logs again from the 1000% text, and once more on the pile. The fix is to make the comparison strict, so only a log that pushes fuel past 1000 is clamped and sent to the pile. I'm not touching the fill or pile logic itself. I also update the doc comment to match.

The crafting test that feeds logs into the furnace depends on this count. After entering the logs, WoodPiletxt drops by one, from "2" to "1". After addtoFurnace brings Logstxt to "5/5", it should read "0" instead of "1". The test should pin down that reaching exactly 5/5 leaves the pile untouched.